In a tutorial scene, when the back key has opened the "back to stage select" dialog, a tap or Submit meant for the dialog also submits the tutorial page behind it. Cancelling then leaves the player on a later page. While the dialog is open, the page should ignore such input.

BackButtonTutorial looks up the StageSelectBackDialog in Awake. Its OnGUI handles the back key and, through the `locked` flag, ignores the key until Cancel is released. Nothing tells the tutorial page that the dialog is open. The page, a TUT_Base subclass such as TUT_00, keeps reading taps and Submit. So a touch on OK or Cancel also moves the page forward.

Each tutorial scene holds exactly one page, so I find it once in Awake with FindObjectOfType and call SetLocked(ssbDialog.IsOpened()) on every OnGUI call. That is a continuous sync, not lock and unlock calls at open and close, so any path that closes the dialog also unlocks the page. I still need to check that TUT_Base has SetLocked. The test should build a TUT_00 scene, wait past the page's 1.5 s delay, and open the dialog with Cancel. A tap followed by cancelling the dialog must not load a level. A later tap should then advance the page.